Projects and product data now include loudspeakers, presets, EQ filter kinds and crossover settings that the shared type definitions cannot express. These include two-way 219/319 mains, several sub and full-range presets, high- and low-pass filters, and FOH/SYN crossovers. They need to be representable so they can be stored and read back.

Today SpeakerType ends at VTX_B35G, PresetType at ARRAY, and Crossover at C3W120. EQFilterType carries PEQ and ASC_I_TECH ahead of a NumOfEnums-style sentinel, which has a description. Anything that meets the new kinds has no enum value to map to, so parsing or conversion probably fails or falls back. For SpeakerType, PresetType and Crossover, I append the new members at the end. That keeps existing numeric values stable for anything persisted as integers. For EQFilterType, the new filters have to sit before the sentinel, which shifts the sentinel's value. I still need to check whether any stored data or loop depends on that number.

I am adding the members without Description attributes. I still need to check how EnumHelper.GetEnumDescription and description-based pickers treat members with no description, and whether they should appear in UI lists at all. A test should check that the earlier members keep their values and that the new names round-trip through whatever serialization the project files use.